Building timers drop whole days. An upgrade or construction that takes 25 hours shows as 01:00:00, and a countdown of 1 day 2 hours shows as 02:00:00. This happens on the building info page and on the building slots. These timers should show total hours.

The trader shortcut on the building info page has a second problem. When the quote answer comes back, the page looks up the building category through the current site. If that lookup is no longer valid, the wrong trader tab can open or the lookup can fail.

Separately, removing several entries from the function list can remove the wrong items when the recorded positions are out of order.

Today SetTimer formats time.Hours, time.Minutes and time.Seconds. Hours is the hour component only, so every whole day is thrown away. The upgrade time is read as minutes into a TimeSpan, and 1500 minutes therefore prints as 01:00:00. The comments already admit this behaviour, but what the player needs is the real duration. The building slot has the same pattern twice, once in its live countdown and once in its static construction time. All three places should agree.

The simplest fix is to format (int)time.TotalHours for the hour field and keep Minutes and Seconds. TotalHours is a double, and truncating it gives exactly the total number of whole hours. I could build a days:hours:minutes layout instead, but that changes the look of the label. Total hours keeps the existing three-field format. The {0:00} specifier just widens past two digits when needed, so 25:00:00 and longer durations render without any other change. The countdown only formats when TotalSeconds is above zero, so negative spans don't reach the formatter there. The comments in both files need rewriting, because they currently describe the old truncation.

In the trader flow, the quotation request is asynchronous. TraderHandlePacket already copes with mPlayerData having been cleared by OnPreDisable by falling back to Player.Instance. It still indexes SiteDic[(int)mSiteIndex] at answer time, though, and the existing comment says mSiteIndex must still name a valid site. Nothing guarantees that. Both request paths already record mIsFoodTrade when they send. So I will also remember the building's Category at that moment in a new field, and the handler will pass the stored value to TraderPageData. At request time mPlayerData and mSiteIndex are known to be good, because they are used right there. This removes the dependency on page state surviving until the packet returns. Reading the category again in the handler would keep the race.

The removal loop in the function-data cleanup walks remainIndexs from the end so that earlier positions stay valid. That only works if the list is in ascending order. Whether it always is depends on how the indices are collected, which I would still want to check. Sorting the list just before the backward loop makes the comment's assumption true regardless. It is cheap, so I will add it rather than trust the collection order. Duplicate indices would still be a problem, but they are probably not produced, and that needs a look.

Other spots using TimeSpan.Hours for durations may exist elsewhere in the project. I am limiting this to the building page and the building slot, and other timers should get a separate look.

Tests should cover several cases. A 1500-minute upgrade should print 25:00:00 and a 59-minute one 00:59:00. A countdown of 1 day 2 hours should print 26:00:00. On the trader side, the page should open the correct FOOD or RESOURCE tab with the category captured at request time, even if the page was disabled before the answer arrived. Removal should take out exactly the intended entries when the recorded positions are given in non-ascending order.